Several identifiers across the codebase are misspelled. The character field that records a party leader is named `reader`, the date helper is `getCalenderText`, and the city daily-restock methods are `advandeDay` and `advandeDayAll`. These names mislead anyone reading party logic, and they make the code hard to search. The tests in the city test class use the same misspellings. The wanted outcome is correct English names everywhere with no behavior change. The city tests should keep passing after they are updated to use the corrected member names.

Today party membership hangs off a field called `reader`. A character is a leader when its `reader` equals its own id. Members are the characters whose `reader` equals the leader's id. `Game.getPartyWeightMax`, `getPartyWeight`, `getMemberCharm` and `PanelData` all filter on it, and the comments repeat the misspelling. The city tests touch the field in three places. The tavern `stranger` helper looks for characters with `c.reader == c.id`. The hire/fire flow asserts `other.reader` moves to `player.id` and back to `other.id`. The temple setup assigns `dead.reader = heir.reader = player.id`. One data-panel assertion also compares against `Game.getCalenderText()`.

This is a pure rename, so a compatibility alias or obsolete shim would only keep the wrong spelling alive. I'm renaming the members outright: `reader` becomes `leader`, `getCalenderText` becomes `getCalendarText`, and `advandeDay` becomes `advanceDay`. `City.getEmptyId` is also changing, to `getEmptyID`. Every caller has to move in the same step or the build breaks. That includes `Game`, `PanelData`, `PanelEntry`, `FieldTests`, and probably other forms and save/load code that still need a grep. If `reader` is serialized by name anywhere, old save data could stop loading, and I need to check how characters are persisted before assuming the rename is harmless.

In this test file the edits are mechanical. The semantics stay identical, so each assertion keeps its meaning. Hiring sets the leader to the player's id, firing resets it to the character's own id, and the calendar cell still equals the formatted date string. The tests pin the rename itself. If any production path still used the old name, compilation would fail before the tests run.